When the email analyzer's reply is read back, the sender, recipient, subject, scores, category, summary and action items come out empty. The analyzer prompt asks for nested metadata, classification and content sections with snake_case keys, and the model's flat fields never pick those values up. These replies should fill the flat fields so that analysis results show up. Flat-shaped replies should keep working as before.

Today the method just returns JsonConvert.DeserializeObject<EmailAnalysisModel>(json). It gives null for the literal "null", and parse errors are logged and rethrown by the surrounding catch. Newtonsoft maps properties by name, so nested objects such as "classification": { "spam_score": ... } never reach SpamScore, Category and the rest. I could reshape EmailAnalysisModel with nested classes or JsonProperty paths. That would likely break callers that read the flat fields, and it would drop support for replies that are already flat. So I keep the plain deserialization and, after it, parse the same text as a JObject. If any of "metadata", "classification" or "content" is present, I overlay each field from its snake_case key.

Every overlay falls back with ?? to the value already deserialized, so a missing key leaves the flat value alone. When the model is null I skip the JObject parse altogether, which keeps the "null" case working. If the root is not an object, the as-cast gives null and nothing is overlaid. Numbers go through (int?) casts, and action_items becomes a string[]. A non-numeric score would throw, and the existing catch would log and rethrow it. Tests should cover a fully nested reply, a flat reply that comes through unchanged, a partial nested reply that keeps the flat values, and the literal "null".